The item-kind field on cached entries carries an opaque name, `cgo`. Readers of the request classes, tree views and browser form can't tell that it selects the scope, or the list an item came from. Give it a descriptive name across the codebase, with no change in behaviour.

Right now every consumer reads `cgo` to decide things. `ProfileUpdateCommand` passes `data.cgo` when it rebuilds `ItemDetail` from the reply. `ResourceFetchCommand` hands `item.cgo` to its base constructor to pick the scope. The tree views and `S3BrowserForm2` branch on whether it is 0 or 1 to choose icons and menu enablement. The value is plainly the item's kind, but nothing in the name says so, and the comments have to keep explaining it.

I'll rename the member to `Kind`. The field is inherited through `BaseEntry`, so every reader and writer has to switch in the same step or the build breaks. That includes `CacheItem2`'s constructor and the list-fetch tasks that assign it, along with the constructor and the `ItemDetail` call in this file. I'm not adding a forwarding alias, because two names for one value would just reintroduce the confusion. The values 0 and 1 and every comparison stay exactly as they are. A test only needs to confirm that kind-dependent scope selection and icon choice behave as before.